A design alert's display name ("Max 10 feet/sec (parameter name)") has its own list mapping an object type to its output parameter catalogue. That list covers only pipes, junctions and the pump, valve, heat exchanger and tank summaries. Any other type leaves nothing to read the name from and throws. Alerts should name their parameter for every type the output code knows, using one shared mapping.

Today `GetDisplayString` picks a parameter through a `Select Case` over six object types: `PipeOutputParams`, `JctOutputParams`, `PumpSumOutputParams`, `ValveSumOutputParams`, `HexSumOutputParams` and `TankSumOutputParams`. For any other `ObjType`, `Param` stays `Nothing`, and reading `Param.OutputCtrlName` raises a null reference. `Output_Mod` already has a longer `Select Case` of the same kind inside the routine that fills a units combo. That one also reaches `TankTransSumOutputParams` and `ForceSumOutputParams`. So the two copies have drifted apart. The fix is not to add cases to the alert's copy. I will move the combo routine's lookup into a `Friend` function, `OutputParamOfType(ObjType, Index)`, and have both callers use it. The combo routine then keeps only its unit handling: it exits when `UnitType` is -1, loads units, and picks `Units` if that unit exists.

`ObjType` on `DesignAlert` is not typed as the enum, so I cast it with `CType(..., objtypesEnum)`. For a type the shared function still does not list, it returns a new, empty `OutputParameter` instead of `Nothing`. The alert then no longer throws there. I should still check how `StripAvg` and `StripMaxMinWords` handle an empty control name. A test should pin down the exact string for a pipe or pump-summary alert, both Min and Max. If design alerts can be set on transient-tank or force-set parameters, a test should also check that those get their parameter name.